The Manager code carries many stale `using` directives that point at namespaces the files no longer draw on. One file even still uses the old `Cydaria.DradeRel` names. This clutters the files and hides their real dependencies. The project should build cleanly with only the imports each file needs.

This file, in the `Cydaria.HolebaseSI.Manager.Auth` namespace, imports `Manager.Cache`, `Resources`, `Cydaria.Shared.Common`, `Manager.Common.Premium` and `Manager.React`. Judging by what the rest of the body pulls in, the code probably no longer references any type from those namespaces, so the directives are dead weight. The same pattern repeats across the Manager project. One CivilStyle manager also still declares and imports under `Cydaria.DradeRel` when everything around it lives under `Cydaria.HolebaseSI`, so I'll rename that one too. I'm doing a plain pruning pass rather than moving to global usings or restructuring namespaces, because the goal is only to reduce noise without touching behaviour.

The risk is extension methods and conditional compilation. An import can look unused but still supply an extension method, or it may only matter under `#if !NETSTANDARD`. I need to build every target framework after the removal. There is no runtime behaviour to test. The check is that all configurations compile with no new errors or warnings.